The shared model enums and namespaces in the UStyle control library have been reorganised: control-type members now carry a U prefix, and several old members, constants and namespaces are gone. The button-edit control still uses the old names, so the library no longer builds. It needs to compile against the reorganised model and keep its current behaviour. That covers the control type it reports, how it handles maximum text length, and which skin image it draws for its button.

Right now the button-edit control reports ControlTypes.ButtonEdit. In OnTextChanged it returns early when MaxLengthControlMode equals MaxLengthControlModes.DisableControl. It builds the button image key from SkinStyleNodes.ButtonEditImage plus m_ButtonType, reads four frames, and picks one by m_DropButtonStatus. It also imports BRIRITOR.Common.MessageBoxEx and BRIRITOR.UStyle.Data. The sibling controls are moving to the new model, such as UPaginationGrid, UAttachmentPanel, ReadOnlyColors.Standard/Unchanged and DropButtonStatuses. That suggests ButtonEdit, DisableControl and probably the skin-node constant no longer exist. I'll switch to ControlTypes.UButtonEdit and drop the two usings, which look unused here. That still needs a compile to confirm.

Two mappings need care. The early return has to keep meaning "don't enforce length". My understanding is that in the new enum that mode is Standard, and the new combo base defaults to CharNum. If Standard actually means something else, every button edit quietly changes behaviour, so I'll check the enum's documentation. For the image, I'm writing the "编辑框/" key inline. I'll check it matches the folder the skin resources use, because a wrong key means the button draws nothing. The comment above the call still mentions ButtonEditImage, so I'll reword it. A test should pin the reported ControlType. It should also check that text past the limit is left alone in the no-enforcement mode and trimmed in CharNum mode. Finally, it should check that ReadImageObject returns a four-frame image for each button type.